Several test classes each carry their own private copy of the same helper. It redirects console output while an action runs and returns what was printed. These copies live in the shop tests, meta tests, menus tests and services tests, and one input test inlines the same redirect by hand. The copies are identical in behaviour but differ in small details, and any fix to how output is captured would have to be made in every place. I want a single shared way to capture what an action logs, used by all these tests, with each test's assertions unchanged.

Today ShopTests has a private static Log(Action) that saves Console.Out and swaps in a StringWriter. It runs the action, restores the original writer in a finally block, and returns the captured text. MetaTests and MenusTests each hold the same method. Services exposes a public Services.Log that ServicesTests, ServicesDebugViewsTests and ServicesRulesTests call. InputTests writes the redirect out inline around Engine.Frame. Every version does the same thing, so the duplication is the whole problem. If capture ever needs to change, for example to normalise line endings or to handle nesting, there are five places to keep in step.

The test code already routes shared setup through a Game helper, with calls like Game.Fresh and Game.Start. That makes it the natural home for one Game.Log(Action). I prefer that over keeping Services.Log and pointing the others at it, because the Services class is tied to the services tests, and shop, meta and menus tests have no reason to depend on it. The shared method has to keep the exact semantics of the existing copies. It must restore Console.Out in a finally, so an assertion or exception inside the action doesn't leave later tests writing into a dead StringWriter, and it must return the full captured string. Taking a plain Action lets InputTests pass the Engine.Frame method group directly. Its existing Replace("\r", "") stays in that test.

In this file I delete the private Log and switch the Buy helper, the fraudulent-popup check, both retrier tests and the first-inapp-offer test to Game.Log. The other files get the same swap, and Services.Log goes away. Those files may be left with now-unused System.IO usings, which are probably harmless but worth a look. Tests need no new coverage, because the existing assertions on the log contents are what pin down that the captured output is unchanged.